The component gatherer still builds and reads elements through a separate element-record layer, not through the element descriptor calls that the rest of the components code uses. That layer is being retired, so the gatherer has to work on descriptors directly. Two geometry contracts are also wrong. Cones put the base diameter at the location, but callers expect the top diameter there. The radius bend takes a direction towards the bend centre, but callers supply the bend axis. Shapes, stored properties, set tagging and surface area should otherwise come out the same.

Today every shape in the gatherer is filled in as an ElementRecord from the HostStandIn namespace: a type string, a list of points and a property dictionary. AddElement then hands it to Mdl.CreateElmdscr. The set-tagging loops go the other way with Mdl.ElementOf, mutating record properties for each descriptor they don't skip in the component chain. The ElementHolder-based methods (createFlex, AddLoftingSurface, AddProjectedSurfaceWithFaceRemoval) read points through holder.Element.Points. ElementHolder is dropping Element and Elements and now exposes Points, Properties and Chain straight off its descriptor, so this file has to stop using the record type everywhere.

The builders only need somewhere to collect a type, points and named values before a descriptor exists. I'll keep that as a small private nested class with the same three members. That keeps AddPoint, SetEnd and all the callers essentially unchanged. AddElement still stamps graphicsType, componentType and isoLines (only when _nIsoLines is positive) into the properties. It then creates the descriptor with mdlElmdscr_new from the type and points, and copies each property into the dictionary returned by mdlElmdscr_getProperties. userData and addToComponentDescrLists stay as they are. I could have kept a shared record type somewhere else, but that just keeps the layer alive. The gatherer never needs the record once the descriptor is built. In the two tagging loops I'll fetch the descriptor's property dictionary directly. I'm assuming it is live, so writes land on the element, the way ElementHolder's Properties getter relies on it. That still needs checking. The skip conditions stay the same: in one loop, entries already carrying bodySet or cuttingToolSet; in the other, only cuttingToolSet entries get cuttingToolSubsetKeepPoint.

For the cone, AddCone passes location and location plus the normalized direction times length into AddEccentricCone. That method currently writes the base end as end1 at location and the top end as end2. The intended orientation is the top diameter at location, so I'll swap which end data goes to end1 and end2 and fix both doc comments. The surface-area term is symmetric in the two ends, so it doesn't change.

AddRadiusBend currently normalizes centerDirection to toCenter and takes axis as UnitX cross toCenter. It never normalizes that product and never projects toCenter off X, so a centre direction with an X component gives a short axis and a tilted centre. I'll rename the parameter to bendAxis, normalize it, and derive toCenter as axis cross UnitX, normalized. When the old input was a unit vector perpendicular to X, the two forms agree, because (X × t) × X = t. The difference is only which vector callers supply. The rotation by angleDegrees about the axis, the three points and everything after stay as they are. One edge case: an axis parallel to X gives a zero centre direction. I still need to see what Normalize does with a zero vector, and whether any caller can pass such an axis.

Everything that calls AddRadiusBend has to be changed to pass an axis rather than a centre direction. I need to find those callers, along with anything that depended on the old cone end order. The holder and cell-display code in the other files is moving to the same descriptor calls, and the HostStandIn using directive can go from this file.

Tests should pin these down. For a bend about Z with radius r and 90 degrees, the points should be the origin, (0, r, 0) and (r, r, 0). A cone should carry end1Width equal to the top diameter and end2Width equal to the base diameter. After a set call, the chain's descriptors should hold the kind number and keep point, except entries that already carry bodySet or cuttingToolSet. An element's graphicsType, componentType and profilePoints properties should be readable back through mdlElmdscr_getProperties.